The messenger hub's export toolbar only offers the per-conversation export buttons. The hub-level exports cannot be reached from the toolbar: this app's library, every messenger, and the current search results, each also as a PDF archive. Users should be able to start them there.

The method that builds the export panel in MessengerHubView adds one Button per entry and binds Button.CommandProperty to a command name by plain Binding. The panel sits in a context whose DataContext is probably the per-conversation item or export target, not the hub view model. The hub-wide commands live on the hub's own view model, so a relative Binding from inside this panel would most likely not resolve. Adding six more buttons would also crowd the toolbar.

So I'll put those six exports behind a single "More exports…" button that opens a MenuFlyout of MenuItems. Each item binds to "DataContext." plus the command name, using a RelativeSource FindAncestor with AncestorType MessengerHubView. That way the binding resolves against the hub's view model no matter what the panel's own DataContext is. I still need to check that the hub view model actually exposes ExportCurrentAppLibraryCommand, ExportAllMessengersCommand, ExportSearchResultsCommand and their PDF variants. The search-results commands should probably stay disabled when there is no search. A test should check that each menu item's Command resolves to the matching hub command.